The two designer type converters in the dictionary selector, one that builds a dropdown column from "field name, header, width, visible" text and one that builds a match field from a field name, each repeat the same logic: accept string sources and fall back to the base behavior when the value is not a string. I want that shared plumbing written once so each converter only says how its text becomes an object. The conversion results must stay exactly as they are.

Today `FieldEntityConverter` and `SelectFieldEntityConverter` both derive straight from `TypeConverter`. Each overrides `CanConvertFrom` to accept `string` or defer to the base, and each overrides `ConvertFrom` to cast the value to string, hand off to `base.ConvertFrom` when the cast gives null, and otherwise parse the text. The only real difference is the parsing. The first splits on commas and fills a `FieldEntity`. The second trims the text into a `SelectFieldEntity`. Every future designer converter of this kind would copy the same boilerplate.

I plan to add an abstract `TextEntityConverter : TypeConverter` that owns `CanConvertFrom` and `ConvertFrom`. Its `ConvertFrom` returns the base result for non-string values and otherwise calls a protected abstract `FromText(string)`. Both converters then inherit from it and override only `FromText`. I considered having one converter extend the other, but neither is a specialization of the other, so a shared abstract base fits better. The class names stay as they are. Any `TypeConverter` attributes on the entity types probably refer to them by name, so those attributes should need no change, though I still want to check that.

Behavior has to stay the same. Non-string input still reaches `base.ConvertFrom`. `FromText` never sees null, so the existing parsing keeps its assumptions. A test should feed each converter a sample string and a non-string value, and confirm the parsed fields and the fallback path match what happens today.